The account screen has several reliability problems. The settings form can come up empty instead of showing its fields. When loading account data or regions fails, the connection-error alert and the spinner are handled from a background thread, which can crash or misbehave. Picking a profile photo can crash when the image cannot be decoded, or when the gallery provider offers no file path. Picked photos also always lose their rotation. The screen should always show its fields, report connection errors cleanly, survive such photo picks, and keep the photo's real orientation.

The form is assembled only inside the `if (Root == null)` block. That block builds the `RootElement` with its single section and sets the 10-pixel header view. If `Root` already exists when this render runs, for example as an empty root set up earlier, nothing is ever added and the screen is blank. I'll split the two steps. A root gets created only when there is none. The section with the change-password, name, email, profile, visibility, country, region, language, location and save elements is then added to it, and the header view is set on `Root[0]` every time. I still need to check whether this path can run more than once on the same controller. If it can, a second identical section would be appended each time, and the comment about reuse above the block would no longer match. That should be settled before relying on it.

Both catch blocks, the one after the main load and the one in the region loading that logs "LoadRegions FAILED", create a `UIAlertView`, call `Show`, and hide and stop `waitView` right on whatever thread caught the exception. These loads probably run off the UI thread, so that UI work belongs on the main thread. I'll wrap the alert and the spinner calls in `InvokeOnMainThread`. The logging, resetting `loadingRegions`, and the `return` stay where they are, because they are not UI work and have to take effect right away.

In the photo branch, `decodeSampledBitmapFromFile(path, 300, 300)` can return null for an unreadable or unsupported file. The code then goes straight on to compress into the cache file and would fail on a null bitmap. A null check that breaks out of the case is the simplest guard. `Model.Filename` and `Model.Orientation` are then left untouched, so any earlier pick stays in effect rather than being half-replaced.

The orientation is read with `ExifInterface` on `destinationFile`, the file we just re-encoded from a `Bitmap`. Compressing a bitmap writes no EXIF tags, so `GetAttributeInt("Orientation", 0)` always gives 0 and the server never learns the photo was rotated. I'll read it from the source `path` instead. The cached file stays what gets sent to `SaveProfile`. The default of 0 still covers sources that have no tag.

For gallery URIs the cursor lookup uses `GetColumnIndexOrThrow("_data")`. Content providers that don't expose a `_data` column make that throw. I'll switch to `GetColumnIndex` and only read the string when the index is `>= 0`. Otherwise `filePathUri` and `filename` keep their earlier values, probably null for this scheme. The caller then has to cope with getting no path, and I need to look at what it does with a null filename. I considered streaming the content through the resolver instead. That is a larger change than this fix needs. The guard at least stops the crash.

Tests should pin down a few things. The settings section shows up even when a root already exists. A failed account or region load shows the alert and hides the spinner without any threading fault, and `loadingRegions` ends up false. Picking an undecodable image leaves `Model.Filename` unchanged. Picking a rotated JPEG gives a non-zero `Model.Orientation`. A gallery URI without a `_data` column no longer throws.